The shared network library keeps its simulation types, such as sensors, packets, trace and battery helpers, inside a container named `Class1`. Some packet types carry cryptic names too: `pkt` for anchor packets and `spkt` for sensor packets. Every localization project has to spell these out, which makes the code hard to read and hard to navigate. The container should have a meaningful name, `AnchorMobility`, and the two packet types should become `AnchorPacket` and `SensorPacket`. Every consumer, including this secure localization algorithm, must keep compiling and behave exactly as before.

This localization routine refers to the shared library's nested types by their full names at every use. It builds a `Class1.Trace` and a `Class1.Battery` at the top of `localize`. It iterates `asensor` as `Class1.WirelessSensor`. It walks `S.apkts_sec` as `Class1.pkt` and `S.two_hop_apkts` as `Class1.two_hop_apkts`. It rebuilds `S.radii_pkt` each slot from `S.spkts` typed as `Class1.spkt`, adding `Class1.radii_pkt` entries. The file has no using alias, so every occurrence is written out with the container name.

The library is renaming the container to `AnchorMobility`, with `pkt` becoming `AnchorPacket` and `spkt` becoming `SensorPacket`. That makes every qualified reference here fail to compile. The fix is purely mechanical: each `Class1.` prefix becomes `AnchorMobility.`, and the two packet names change at their foreach sites. `WirelessSensor`, `Trace`, `Battery`, `two_hop_apkts` and `radii_pkt` keep their names. Only their qualifier moves.

I could add a using alias at the top of this file, like the collision project does, and keep the old short names locally. That would leave `pkt` and `spkt` alive here, which defeats the point of the rename. I could also add a `using static` or namespace import and drop the qualifier entirely. That would make this file look unlike its siblings, and it risks clashing with local names such as `S`. Keeping full qualification and just changing the names keeps this file close to how it reads now, and it matches the Kalman-based secure variant, which also qualifies fully.

Because `asensor`, `apkts_sec`, `two_hop_apkts`, `spkts` and `radii_pkt` are untyped `ArrayList`s, the foreach element types are runtime casts. The compiler will not catch a spot where I use the wrong new type name against a real element. It will only catch names that no longer exist. So I have to be careful that `apkts_sec` loops use `AnchorPacket` and the `spkts` loop uses `SensorPacket`, exactly mirroring the old `pkt` and `spkt`. Otherwise I get an InvalidCastException at runtime.

The empty `catch` around reading a neighbour's sector file deserves a moment of care. It swallows everything, so a cast failure inside that block would vanish silently and simply drop the constraint. The cast in that region is on `Node1`, which sits in the foreach header outside the try, so it is not hidden. None of the logic changes: distance checks against `locatorRadius`, the ring test for two-hop anchors, file naming from `path` and the slot counter, and the `count` reset all stay as they are.

Other consumers need the same treatment, namely the MCL_MP code, the Kalman-based secure variant and the collision project's aliases. Any remaining projects that reference `networkdll` also need a search for `Class1`, `.pkt` and `.spkt`. A test should run this algorithm on a fixed scenario with a seeded layout before and after the rename and compare the per-slot estimate files and error rows. The outputs should match byte for byte, and there should be no cast exceptions when a sensor has anchor, two-hop and neighbour packets.